The scoring path in the GP ISi device code leaks GDI+ bitmaps. Each capture creates a raw bitmap, a processed bitmap and an 8bpp working copy, and none of them is released. CalculateScores_BLOB also pins a buffer and only frees the pin at the end of the happy path. If blob counting throws, the pin is never freed. In long auto-align or calibration runs this builds up unmanaged memory and can end in out-of-memory errors from GDI+. I want every temporary bitmap and pinned handle released deterministically, on both the success and failure paths. Scoring results and log output must not change.

Right now the capture method builds a processed image, currentBmp, from the raw bmp through BitmapManager._ISiProcessImage. It hands currentBmp to either CalculateScores_BLOB or CalculateScores and then returns. Neither bitmap is disposed. CalculateScores_BLOB allocates a 512×512 byte array and pins it with GCHandle.Alloc. It builds an 8bpp Bitmap, bm, over that buffer with Create8bpp, runs XYBlobCounter, and accumulates left/right widths and heights around 256. It computes the symmetry ratios, sets NbSpots, ScoreX and ScoreY, and only then calls handle.Free. bm is never disposed. An exception anywhere between Alloc and Free, such as inside GetXYBlobs, leaves the array pinned for good.

The cause is simply that these objects rely on finalizers, or on nothing at all. Bitmap wraps a native GDI+ handle, so the GC sees little managed pressure and finalizes late. Under repeated captures native memory climbs. A pinned handle never goes away unless it is freed explicitly, and it also fragments the heap.

In the capture method, bmp is used only to produce currentBmp, so I can dispose it straight after that branch. The later code only needs currentBmp. currentBmp I dispose after the scoring call returns, because both scoring methods only read it and neither keeps it. I need to check that nothing else, such as a save to xyMovePath, touches currentBmp after scoring. I also need to check that CalculateScores doesn't stash it in a field. That is probably true, but it still needs a look.

Inside CalculateScores_BLOB I wrap everything after the pin in try/finally. bm starts as null and is assigned inside the try. The finally disposes it if it is non-null and then frees the handle. Disposing bm before Free matters, because the 8bpp bitmap is most likely created over the pinned srcarr through a scan0 pointer. Unpinning first would let the GC move memory that GDI+ still references. I move the logging into the try as well, so the body runs in the same order as before. The only change is that cleanup now comes at the end, after the log lines, where Free used to sit before them. I could use a using block for bm, but the handle still needs its own finally, so one try/finally that covers both keeps the ordering explicit and readable. The division by zero when both totals are zero produces NaN on doubles rather than throwing, so that behaviour stays as it is.

The same pattern shows up in the other capture code. There, the cropped "white" bitmap and the raw bmp get disposed once they have been consumed. The Calibrating dialog, shown with ShowDialog, gets wrapped in using, because modal forms are not disposed on close. These changes are consistent with this one, but they don't depend on it.

A test should run the BLOB scoring many times and assert that the GDI object count or process handle count stays flat. It should also confirm that ScoreX, ScoreY and NbSpots match the values from before for a fixed input image. Another case should force GetXYBlobs to throw and check that the handle is no longer allocated afterwards, for example by asserting handle.IsAllocated is false through a test seam.